The local variable that holds tenant instances with no enabled feature entry is misspelled as "orphined" in the insights provisioning job. Please correct the spelling so the code reads clearly and is easier to search. Behavior must stay exactly as it is.

In this job, the local `orphinedTenants` holds the TenantIds from `_context.TenantInstances` that are not in `enabledTenantKeys`. The foreach right after it adds each of those ids to `disabledTenantKeys`, and the comment above it already says "orphaned tenants". The variable name is just a typo. It makes the code harder to grep and doesn't match the comment. I'll rename it to `orphanedTenants` in both places it appears: the declaration and the foreach.

The variable is method-local, so the rename can't reach any other file, public API or serialized contract. I still need to scan the rest of the method for any later use of the old name, because a missed one would be a compile error. The query, the filter and the loop body stay the same, so no new test is needed. Any existing tests of this job should pass unchanged, because the same tenant ids still end up in `disabledTenantKeys`.